Customer maintenance has several faults. The 客户管理 menu item always opens a blank new-customer form, so there is no way to pick an existing customer and edit it. Answering Cancel to the "客户简称与修改前不一样,确定要修改吗?" prompt still saves the rename. When a new customer is saved, contacts entered before the save are left without an owner. Account, unit, pay and load-address rows deleted before the first save come back attached to the new customer. Editing should open the chosen customer, and adding should open a blank form. A cancelled rename should change nothing. A new customer should keep exactly the child rows the user left in place.

The main form registers 客户管理 with AddMenu, always building CustomerManageFrm(0, "0"), which is the new-customer path. FindShipmentFrm already exposes boolcust and custid after a search. My plan is to make 客户管理 show that finder first and open CustomerManageFrm for the chosen id only when boolcust is set. A separate 新增客户 item keeps the blank-form path. I add both items straight to menuwork's DropDownItems rather than through AddMenu, because the edit item has to run a dialog and check its result before it builds the form. AddMenu may not allow that; I still need to look at what it accepts.

In btnsave_Click, the edit branch shows the rename confirmation when custname differs from the loaded value. It handles the OK answer, but nothing handles the other answers. Execution falls through to tcust.Update, so a cancelled rename is still written. The fix is an else that returns. The form's DialogResult should stay None, the customer row should keep its old custname and cust_fullname, and trd_entrust.e_unit should be left alone.

A new customer holds its child rows under id 0 until it is saved. After insert, the code rebinds account, unit, pay and load-address rows with each class's UpdateCid. Contacts get no such call, so they stay at customerid 0. I mean to give trd_customer_contract its own UpdateCid, which sets customerid from 0 to the new id inside the same connection and transaction and writes a log line the way the other classes do. The save path then calls it beside the load-address rebind.

Deletions are tracked in straccount, strunit, strpay and strload as comma-separated ids. Today they are applied only inside the edit branch. For a new customer, rows the user deleted are never removed, so UpdateCid picks them up and rebinds them to the new id. Because UpdateCid moves every id-0 row, the deletes have to be applied in the new-customer case too. I will move the four Delete blocks out of the edit branch so they run after either branch, and still before the commit. I also need to check that they stay inside the transaction on the insert path. The Length guards stay as they are, because splitting an empty string would still give one empty element.

An edge case is leftover id-0 rows from another unsaved session. The sweep would claim those too, and this change does not try to solve that. A second edge case is cancelling the finder itself: then boolcust should be false and no form should open at all.

The tests should drive the real menu. Clicking 客户管理 with the finder searching "乙" and pressing OK should show 乙/乙公司. Clicking 新增客户 should show empty fields. A cancelled rename should leave the customer and entrust rows unchanged. A contact added on a new form should end up with the new customer's id. For each child table, take two id-0 rows, delete one on a new form and save. Exactly one row should remain, and it should belong to the new id.